When reading attribute and attribute-definition entities from DXF, a group 280 that comes before the tag (group 2) is the version number, not the locked-position flag. Right now that version value can be taken as the lock flag, which sets the locked position wrongly. The lock flag should come only from a 280 that appears after the tag.

The reading loop treats the first group 280 outside an embedded object as the locked-position flag. It stores it as `lockedPosition` when `subclassName` is "AcDbAttributeDefinition" or the attribute subclass. After that it sets `lockedRead`, so later 280s are ignored. The trouble is that an attribute can carry a 280 version number ahead of the tag string. That earlier 280 is consumed as the lock flag. It also sets `lockedRead`, so the real lock flag that follows the tag is then skipped. I'll add a local `tagRead` boolean that is set in the case 2 branch. The 280 branch will accept a value only once `tagRead` is true, and the comment will be updated to explain this.

Gating on the tag fits the DXF layout better than counting 280 occurrences, because files that have no version 280 still work. A 280 before the tag is now ignored entirely, which is fine since the version is not stored anywhere. Tests should cover three cases. An entity with a version 280 of 0 before the tag and a lock 280 of 1 after it should come out locked. An entity with only the post-tag 280 should behave as it does today. A 280 inside an embedded object should still be ignored.